The tutorial animation mediator subscribes to message service events, but it never unsubscribes. When its object is destroyed, for example on a scene change, the message service still holds its handlers. Later messages can then call into a dead component or leak it. Each handler should stop receiving messages once the component is gone.

Right now TutorialAnimationMediator subscribes ShowPanelHandler to SHOW_TUTORIAL_INTRO and SHOW_TUTORIAL_OUTRO. It also subscribes PauseResumeTutorialAnimation to PAUSE_TUTORIAL_ANIMATION and RESUME_TUTORIAL_ANIMATION. Nothing ever removes these four handlers. The message service probably lives longer than the scene, so after destruction it keeps calling into a destroyed MonoBehaviour. If the scene reloads, the same messages would also run through extra handlers. The cleanest fix is an OnDestroy that mirrors the subscriptions one for one. Each Unsubscribe uses the same key and delegate as its Subscribe, so the delegates match.

I'm applying the same pattern to the other mediators that subscribe without cleaning up. The popup handler instances also need it, and there I guard against a null m_messageService. Here the subscription code assumes the service is already assigned, so I don't add a guard, though that assumption still needs a look. A test should destroy the mediator, then send each of the four messages and check that no handler runs.